Every place that hands a sound, animation, item, NPC or particle id from DataLists to gameplay code has to wrap it in an (int) cast, as the ledge jump sequence does for its sound effects and jump animation. The clutter is noisy and easy to get wrong. Ids from DataLists should be usable directly wherever an int id is expected, with every id keeping its current value.

Right now the ledge jump queues a fixed sequence. The first command is a walk ForceMove with overrideQueue set. After it come a PlaySfx for DataLists.Sfxs._905, a fast ForceMove using DataLists.Animations._545 with a 0.4 delay, a PlaySfx for _923, and finally an idle PlayAnimation. Every DataLists reference is cast with (int) because the command fields sfxId and animationId take ints, while the list members probably are not ints themselves. I could instead change the command fields to typed ids. But the same fields also take values that are already plain ints, such as GetWalkAnimation() and GetIdleAnimation(). Ids also pass through BuffVariable values and GetVariableValue. So int is the shared currency, and it makes more sense for the DataLists members to be usable as ints directly. With that, I can drop the casts here and at the other call sites: HighStriker, the HarshwindHero water well, UnitBuffs and more.

Nothing about the sequence itself changes: same order, same speeds, delays, timers and flags. The real risk is the numeric values. Each id has to keep exactly the number it had, or the wrong sound or animation plays. Any code that relies on these lists being enums probably breaks and still needs a look. That includes switches over the type, name lookups and ToString. The build should leave no remaining casts on DataLists ids and no type errors. A test should check that the ledge jump still queues sfx 905, animation 545 and sfx 923 with their current numeric values.